The pipe-door and crank test drives the scene by writing to `angle` and `velocity` fields and by stepping the crank through fixed angles. That bypasses the hinge physics the game uses, so the test can pass even when the real mechanism is broken. The test should move the door and turn the crank through their rigidbodies, as a player would. It should also check that one full round of the crank takes about as long as its top speed implies.

Right now the test sets `h.PipeDoor.angle = -118f` to close the door. For the crank, it sets `h.Crank.velocity = 100f` and then runs 14 fixed iterations. Each iteration writes `h.Crank.angle` directly in 30° steps, runs 0.03 s, and finally expects `IsUsable` to be false. Because the test writes the angles itself, it says nothing about whether the hinge and its extended limits actually track the rotation. The crank test in another file now adds a `HingeJoint` and `HingeJointExtendedLimits` and checks `CurrentAngle`, so the crank probably derives its angle from the joint, and the pipe test can rely on that.

I plan to close the door with `Rigidbody.MoveRotation` to -118° about y. For the crank, I'll apply angular velocity each 0.05 s step and loop until `IsUsable` turns false or 5 s pass. The loop counter `seconds` then becomes the measurement. The crank's top speed is 3 rad/s, so a full round takes about 2.1 s, and I assert it falls in the range 2 to 2.5 s. The 5 s cap keeps a stuck crank from hanging the test; in that case `seconds` ends at 5 and the range assertion fails. The button and pipe assertions that follow stay the same.